Removing a device whose serial was already removed once fails. Its folder gets retired by adding a "-Removed" suffix, and a folder with that name already exists from the earlier removal. The device should still be retired under a free name, the earlier retired folder should stay intact, and the device should leave the tree.

The delete-device path retires a device by renaming its folder to FolderName plus MarkedFolder. It does not check whether that target already exists. So when a serial is added, removed, added again and removed again, the rename collides with the first retired folder, and the second removal probably throws or leaves the device behind. I considered deleting or overwriting the old retired folder. That would destroy the history the suffix scheme is meant to keep. Instead I'll count upward from 2 while Directory.Exists holds, which gives GS1001-Removed, GS1001-Removed2, and so on. BuildDeviceNode already skips any path containing the suffix, so numbered names stay hidden from the tree.

A test should pre-create the "-Removed" folder, remove the device through ButtonDelDevice, and answer the "Remove Device" prompt. That needs a helper that clicks a dialog button on a timer. The test then asserts three things: the node is gone, the device XML exists under "-Removed2", and the original folder no longer exists. While here, I'll dispose the query and tray forms after ShowDialog so they don't linger among Application.OpenForms.